The scene builder creates the map's music changer without any music attached. Code that reads or switches the map's track can find nothing to play, or can fail. The changer should come with a map track, silent and looping, so that scenes built for tests and examples behave like the game's map without making any sound.

Right now the builder sets up ScarletMusicChanger with a bare Scene<ScarletMusicChanger>("Music") call and no setup callback. Its "music" field is therefore never assigned. Anything that fades, swaps or queries the map's music probably hits a null reference, or quietly skips the work that the real game does. Other builders in this file, such as Wallet, already use the callback to set fields the way the inspector would, so I'll do the same here.

Inside the callback I'll add an AudioSource to the changer's GameObject. I'll give it a clip from AudioClip.Create of 60 * 44100 samples, mono at 44100, not streamed, and set loop to true. Then I'll store it through World.Set(m, "music", music). Creating the clip in code keeps the scenes free of asset files. A sixty-second clip that loops stands in for a map theme that never ends. The clip is silent, so tests make no sound. A test should check that the changer's music source exists, is looping, and has a clip, and that switching music no longer fails.